In multi-firm mode, lists loaded from Pohoda before any firm is chosen (such as the warehouses offered in CBSklad) are gone after the program restarts, so the warehouse picker comes up empty. The saved lists should load again on the next start.

When no firm IČ is known yet, the lists read from Pohoda are probably saved under the IČ from nastav.ini. But Nacti looks them up through Soubor(druh, ic) with an empty ic, finds no file, and returns an empty array. So after a restart, CBSklad has nothing in it. The fix belongs in Nacti: when ic is empty and Hlavni.MultiLicence is set, fall back to Hlavni.IcZak. That matches how the data is stored. The other choice would be to change where the lists are written, but that would orphan files that already exist. I should check that the writing side really uses IcZak.

The test for firms and for updating the selected firm's unit is the right place to pin this down. Its ini needs the fourth value set to "True", the same way TestyAdresy does in upravaSablon. It then calls NactiZPohody, which has to become Friend, closes Hlavni, and starts it again. Finally it asserts that CBSklad lists exactly ZBOZI and MATERIAL, in that order.